When a window has a list whose rows share one name, as in the rank window's group rows (several Tge_Template(Clone) children under one UIGrid), the player's command tool cannot tell them apart. The screen listing prints the same path for every row, and a click on that path always lands on the first row. A user driving the game from commands therefore cannot reach the third rank group. Paths should pick out each same-named sibling individually, both in what the screen prints and in what click accepts, so any row in a list can be clicked.

At present, Find walks the path one segment at a time and takes the first child whose name equals the segment. The screen listing builds each path from the bare child.name. Every sibling with a shared name therefore gets the same printed path, and clicking that path resolves to the first of them.

I will add an index suffix, "Name[3]", counted from 1 among same-named siblings. A plain name keeps meaning the first one, so existing paths keep working. In Find I look for the last '[' and require it to sit after position 0, the segment to end in ']', and the text between to parse as an int. If any of those checks fail, I treat the whole segment as a literal name with n = 1. That covers names that contain brackets for their own reasons. A non-positive index never reaches zero on the countdown, so it finds nothing. The listing counts siblings by name within the same parent and adds the suffix only when there is more than one.

I considered using the raw child index instead. I reject it because names are what the user reads off the screen, and the index among namesakes is what identifies a row. One catch: the listing skips inactive children, but it counts places over all siblings, and Find counts over all siblings too, so the numbers match. Run becomes public so a test can call it directly. That test captures Console output, runs "screen" and then "click …Tge_Template(Clone)[3]". It checks that the listing prints the row with its [3] label text, and that the rank title switches to the third group's title.